Calling the generic single-write path for a coil with an ordinary "on" value such as 1 does not work. The client sends that number as it is, but a Modbus FC05 request only accepts 0x0000 for off or 0xFF00 for on, so a conforming device or our own TCP server answers with an illegal-data-value exception. Coil reads return 1 for on, so writing that same 1 back should switch the coil on. Any nonzero value should mean on, zero should mean off, and holding-register writes must stay as they are.

Today `WriteSingleAsync` takes a `ushort value` and passes it straight to `ModbusCodec.BuildWriteSingleRequest`, whatever the `kind` is. For a holding register that is right. For a coil, the value becomes the FC05 data field, and the protocol only allows 0x0000 or 0xFF00 there. The server rejects a coil value that is neither on nor off with exception code 3. So a caller who reads a coil through `ReadAsync` with `RegisterKind.Coil`, gets 1, and writes 1 back with `WriteSingleAsync` gets an exception instead of a coil that is on. The read and write sides of the raw `ushort` API disagree about what "on" means.

I'll fix it in `WriteSingleAsync`: if `kind` is `RegisterKind.Coil` and `value` is nonzero, I set it to 0xFF00 before the request is built. I could also do this in the codec builder, but the codec should stay a literal encoder. The codec test builds a coil write with 0xFF00 and expects `TryParseWriteSingleRequest` to hand back exactly 0xFF00. The server depends on parsing the raw field so it can reject bad values, and mapping values inside the shared codec would blur that. Throwing on values other than 0 and 0xFF00 is another option, but it would keep the mismatch with reads that return 1. Mapping every nonzero value to on matches the usual truthiness of a coil.

On ordering, I'll do the mapping after `FunctionCodeForWriteSingle(kind)` and before `NextTxn()` and building the request, so the request carries the normalized value. The echo check runs after `ParseWriteResponse`, and it probably compares against `value`. Because I reassign `value` itself rather than using a separate local, the comparison should see 0xFF00 and match the server's echo. I still need to check that the comparison really reads `value`. Zero still goes out as 0x0000, and 0xFF00 goes out unchanged. Values like 0xFFFF or 0x0001 become 0xFF00. Holding-register writes are not touched, because the condition checks the coil kind.

While I'm in this file, I also need to update the named arguments on the codec builder calls. The codec tests now pass the transaction id as `txnId:`, so the `transaction:` named argument no longer matches. That affects `BuildReadRequest` in both read overloads, `BuildWriteSingleRequest`, `BuildWriteMultiRequest` and `BuildReadWriteMultipleRequest`. This is only a rename at the call sites. The values passed and the order of `rtu` and the id do not change. `ParseReadResponse` and `ParseWriteResponse` calls are unaffected.

The typed `WriteSingleCoilAsync(bool)` path probably already sends 0xFF00. I should look to see whether it goes through `WriteSingleAsync`, because if it does, the new mapping is harmless there: 0xFF00 stays 0xFF00.

The tests should cover a round trip against the loopback server. Writing coil 4 with `WriteSingleAsync(1, RegisterKind.Coil, 4, 1, …)` should succeed, and `ReadAsync` on the same coil should return 1. The server tests should keep showing that a raw FC05 request with a non-on/off value gets exception 3. That makes it clear the normalizing happens in the client and the server stays strict. A holding-register single write of an arbitrary value such as 4 should still read back as 4.